Check-in cannot currently look up special hourly-room (钟点房) prices. Member hourly prices per room type have no lookup, either for one room type or for all at once. Neither do the fixed and per-hour hourly prices agreed for a contract company, a regular guest or a club-card category, each for a given room type. The front desk therefore cannot quote or apply the right hourly rate when a guest belongs to one of these groups. We want these prices readable from the hotel data layer. A club-card category should be identifiable by its card-type number, since that is what the desk has at hand.

This class sits in the Obneza.Hotel namespace and answers lookups through DbHelper.Fill. Each call fills a typed DataTable from a plain select with positional @p0/@p1 parameters. The pricing data for hourly rooms already sits in tables such as hotel_roomtype4clubhourfix, hotel_customer4pricefix, hotel_customer4pricehour, hotel_contact4pricefix, hotel_contact4pricehour and hotel_clubcardtypes4pricefix. The typed tables for them exist in HotelClubCardDataSet and CheckInDataSet. What is missing is a way for the check-in code to ask for them, so the desk cannot price an hourly stay for members, contract companies, regular guests or card categories.

I will add thin read methods in the same style as the rest of the class. Each returns the matching typed DataTable. An alternative would be to load whole tables and filter in memory, or to put one generic method behind a table-name switch. Loading everything only makes sense for the member hourly table, where a "get all" variant is useful for caching on the client. I provide both that and a by-room-type version. For the company and contact tables I filter in SQL on the owner id and roomtypeid, and for the card-type table on the card-type number and roomtypeid. That keeps the result small and the caller's logic simple. Separate fixed-price and per-hour methods mirror the separate tables and typed rows.

The naming needs care. In this schema the contract company (协议单位) lives under "customer" and the regular guest (常客) under "contact". So GetCompany4PriceFix queries hotel_customer4pricefix by customerid, and GetCustomer4PriceFix queries hotel_contact4pricefix by contactid. I will spell this out in the summaries so nobody wires the wrong id in. The card-category lookup takes the card-type number, not its id, because that is what the desk knows. So it joins clubcardtypes on id and filters on clubcardtypeno. I pass the number as a string because the column is probably textual. I still need to check its real type, since a mismatch would either fail or silently not match.

For edge cases, when no special price is configured these methods return an empty table, not null. Callers must treat that as "fall back to the normal rate". Nothing here enforces one row per owner and room type, so a caller taking the first row should be checked against how the data is maintained. The other helpers for room rate types, charge types and room status fit alongside this work, though the room status ones update through DbHelper.Execute rather than filling a table. The check-in screens that consume these prices still need a look to make sure they call the right method for each guest kind.

A test should seed two owners and two room types. It should then confirm that each method returns only rows matching both the owner id and the room type. It should confirm the card-type lookup resolves through clubcardtypeno and ignores other categories. It should also check that an unconfigured combination yields an empty table.